Paths on the target device always use backslashes. Today, when the tool runs on a host whose directory separator differs, it builds and splits target paths with the wrong character. Creating directories and copying files then go wrong. Target-side path handling should use the target's backslash convention whatever host the tool runs on.

These routines build paths for the remote side. The directory-creation routine, the copy retry inside the send path, and the tree copy into Dest all use System.IO.Path.DirectorySeparatorChar on those paths. That character belongs to the host machine, not the target. On a host where it is '/', a trailing '/' gets added to a backslash path, so Split on separators no longer yields the empty final part that the loop bound depends on. After a failed DmSendFileA, LastIndexOf finds no separator and returns -1, so Substring throws instead of giving the parent directory. The target side always expects '\\', so I use that literal in these places instead of the host property.

Host-side work, such as listing local source files, should probably keep the host separator, so I change only the places that handle target paths. I still need to check that separators includes '\\', and other files probably need the same fix. A test should cover a Dest or dir with and without a trailing backslash, a nested target path whose parent directory is missing so the copy retry runs, and it should run on a host whose separator is '/'.